The tax-determination interface for sales only resolves a tax class for a new article at a given rate. Callers that build order positions cannot ask how the sale is taxed (normal or reverse charge), what tax applies to an article or bundle position, or what tax the order's shipping position carries. They need all three so that positions and shipping are taxed consistently.

The interface today offers GetSteuerklasseForNewArtikel, which takes a rate and returns the tax class with that rate in the company's zone, else the standard class. Order handling also needs per-position tax, the shipping tax and whether reverse charge applies. With no contract for these, callers would each query tArtikel or tversandart themselves. I am adding to the contract a Steuertyp property, a factory for a position parameter (article key, tax class key and Positionstyp), GetSteuerdaten taking a rate and that parameter, and GetVersandpositionSteuerdaten taking a cylatroAuftrag. The interface file then needs the Verkauf transfer-object and prireTec Verkauf usings.

In the implementation, the article's class from tArtikel comes first. A position without an article falls back to the class it carries if that is above zero, else to the class for the rate. Reverse charge comes in as a constructor option that defaults to normal, so existing callers keep compiling. Every other implementer or mock of ISteuerermittlung needs a look and the new members. Tests should cover an article overriding a supplied class, a null position, a zero class falling back to the rate, Steuertyp under reverse charge, and the shipping method's class being used.